Calendar reward tiles resolve their item definition by fetching every tunable object of the item's type and indexing that collection with the reward's item definition id. Reward items should instead be looked up directly by that id, so each tile shows the intended item. The tile's unused icon sprite reference should also go.

In the item branch, CalendarRewardsTile builds its ItemViewModel from a SimItemDefinition. It gets that definition by calling GetAllTunableObjectsOfType(type, TuneDataType.io2Def) and subscripting the result with (int)param.in_ItemDef_id. This treats the item definition id as a key or position into the whole collection for the type, and it builds or fetches that collection for every tile. If the ids do not line up with that collection, the tile gets the wrong definition or fails outright. GetTunableObjectOfType(type, id) states the intent directly: fetch one object by its id. That is better than indexing the full collection myself. The "as SimItemDefinition" cast stays, so a wrong-typed result still comes back as null, as it does now.

The iconSprite serialized field goes away. Any prefab that still assigns it will need re-saving, and I should probably check that nothing else sets it. A test should check that a calendar reward with a known in_ItemDef_id produces an ItemViewModel with the matching definition and quantity.